The enemy code in BaseMaster, and the box enemy derived from it, uses names that say nothing about what the values hold. A float called `ray` is really the walking direction, -1 or 1, and it also mirrors the sprite. `value1` and `value2` in `getMuBiao` are the distances to the player and to the base. The box's drop loop uses `_m` and `_r`. Readers have to trace each use to work out the meaning, and a comment exists only to explain `ray`. The names should say what the values are, and behaviour must stay exactly the same.

Right now the BaseMaster field `ray` holds the horizontal walking direction. While moving, it is set to -1 or 1 depending on whether the enemy is right or left of `HartBuild.Instance.GetHartPoint()`. That value drives the Rigidbody2D velocity and the localScale x flip. The follow coroutine recomputes it every 0.5 seconds against the `follow` target, and the follow branch reuses it. "Ray" suggests a raycast, which is misleading. Renaming it to `direction` makes the existing comment above the assignment mostly redundant, so I'll shorten it to a single line stating the -1/1 meaning and the sprite mirroring.

In `getMuBiao`, `value1` is the distance to the player and `value2` is the distance to the hart point. I'll rename them `playerDistance` and `hartDistance`. The comparison logic stays identical. It checks `<= atkRadius` for either value, then picks the player with strict `<`, so on a tie the other branch still wins. I keep the operators exactly as they are so target selection doesn't shift.

In the BoxMaster subclass, the award loop gets a sprite object per ore id, adds a Rigidbody2D with frozen rotation and places it at the box. `_m` becomes `ore` and `_r` becomes `body`. I'm deliberately not reformatting the odd indentation or touching anything else, so the change stays a pure rename.

`ray` is a private field with no modifier, so subclasses can't reach it. Still, I should search the project for any other `ray` references, including reflection or string use, before renaming it; I expect none. A field rename also matters for Unity serialization. This one isn't public or marked serialized, so no inspector data should be lost. A test here is mainly compilation plus a check that enemies still walk toward the base, flip correctly, re-aim at a followed target and pick the closer target within atkRadius.